In the channel revert code, the boolean that decides whether the CounterMux system protocol is reverted for a channel, and whether that channel still holds the shared group, is called `sync`. That name says nothing about its role and misleads readers. It should read clearly without any change in behaviour.

The loop removes a ProtocolCounterMuxLock from each channel state, using the same count as on apply so the counter returns to zero. It then checks whether mux.LockCounter is at or below zero. If so, it reverts the "GARTENO.Model.SystemProtocols.CounterMux" protocol on that channel. The same flag is AND-ed into removeCounterMuxGroup, so one channel that is still locked keeps the group for all channels. The flag is named `sync`, which hints at synchronisation and hides both of these uses.

I'll rename the flag to removeCounterMuxProtocol. That matches removeCounterMuxGroup and says what happens when it is true. I'm keeping it a single local rather than inlining the comparison twice, because it is read in two places and a named value keeps the group comment readable. The `<= 0` check and the order of operations stay exactly as they are. A test can still confirm that revert happens only when the counter reaches zero, and that the group is removed only when every channel reaches zero.